The protected joystick axis field is misspelled `HorizintalAxis`. Subclasses such as the sensitivity-curve joystick have to use that misspelling, and it looks wrong to anyone extending the controls. Rename it to `HorizontalAxis` everywhere so it is spelled correctly and matches `HorizontalAxisName`. Behaviour must not change.

The base joystick declares a protected VirtualAxis field named `HorizintalAxis`. It is created in OnEnable, registered and unregistered with CnInputManager, written in OnDrag, and zeroed in OnPointerUp. The curved subclass reads it in its OnDrag override, passes the value through SensitivityCurve using the sign trick, and writes it back. The only problem is the spelling, and it leaks into every subclass because the field is protected. Renaming it is the straightforward fix. I don't want to keep an old alias, because two names for one axis would just invite confusion.

The rename has to land in the base class and in this override at the same time, or the subclass won't compile. Other subclasses or scripts in the project may still use the old name, so I'll search the whole project for `HorizintalAxis`. Serialized data should not be affected, because the field is protected and isn't serialized. A test only needs to confirm that drag input still sets both axes, that the curve is still applied, and that releasing the pointer resets both axes to zero.